Across the model layer, the constructors that build arrays from service data use temporary lists with throwaway names such as temp, tempItems, lls, lls1, c, a and t. In the recommend-related constructors of this file, temp and tempItems say nothing about what they hold, which makes the filtering logic slower to read and review. Please give these locals names that describe their contents, consistently across the affected files. Behaviour must not change at all: the same items are filtered in or out, and null or empty results stay as they are.

Each of the three constructors here fills a generic List<Recommend> and then assigns its ToArray() to Items. The first keeps only entries from data.Itmes whose Link and Image are both absolute well-formed URIs. The second copies every entry of data.VideoList.Items, but only when VideoList and its Items are non-null. The third keeps only items whose JumpKink is 0 or 1. The list is called temp in the first and tempItems in the other two. Neither name says what the list holds, and using two names for the same job adds noise.

I'm naming the list items in all three, because it is exactly what becomes this.Items. Each list is declared inside its own block, so the name cannot clash with anything else in the method. In the third constructor the foreach variable is item, and items sits next to it without shadowing anything. I'm not touching Itmes or JumpKink. Those are members of the data types and are probably used elsewhere, so renaming them is a separate, wider change. The same treatment goes to the sibling files: lls, c, a, lls1 and t become groups, tags, dimensions, syncItems, types, paradeLists, channels and time. The comment in Dimension that refers to lls[0] has to follow the rename to tags[0].

Nothing should compile or run differently. A test should confirm the filtering is unchanged. Entries with a relative or malformed Link or Image are dropped. Covers with any JumpKink other than 0 or 1 are dropped. A null VideoList, or a null item list in the third case, still leaves Items null rather than an empty array.